The Garage scene that the test harness builds does not open the way the real game does. Many panels, dialogs and flag images that start closed in the game, such as the tuning panels, shop and offer packs, the chapter panel, fuel dialogs and the challenge panels, are probably left for the builder to fill automatically, and then they do not start hidden. Tests that open, close or check these panels see the wrong state. The built scene should start with these objects hidden, and where two scripts use the same panel they should get the same object.

Right now the Garage builder wires a few GameObject fields by hand. Flag is the clearest case: it gets seven `Obj(name, null, false)` calls, one per flag field. Most other scripts are just added with `Add<T>`, and their GameObject fields are left to SceneKit's pass that fills unassigned references with fresh objects. I'd guess those filler objects are active. In the real scene, panels like TuningPanel, ShopPanel, ChappterPanel, GasPanel or ChallancePanel start closed, and the game's scripts switch them on and off with SetActive. If a panel starts visible, a test that checks `activeSelf` after a button press can pass or fail for the wrong reason.

The fix I want is a small helper in SceneKit. It takes a script and a list of field names, and gives each field a new hidden object named after that field. That turns Flag's seven lines into one call. The same call then covers TuningSelect, Panels, Teklfiler, NetworkCheck, ConrolInternet, ChaptterChance, Benzin, FreeModEnable, ChallanceGarage, OpenClose, ButtonTest, AnimationPlayEditor and DrivingStart's two panels. The helper needs the reflection setter that GarageScene keeps at its bottom, because most of these fields are private inspector fields. So I'll move `Set` into SceneKit next to the helper and delete the local copy. The existing `Set(challenge, "Loading", loading)` call should still resolve, the same way GarageScene already reaches SceneKit's `Obj`, `Many` and `Clip`. That is worth a quick check when it compiles.

I could have written each assignment out the way Flag does, but that means dozens of lines of `x.Field = Obj(...)`, and many of these fields are private, so they would need `Set` anyway. I could also have changed the auto-fill pass to make every GameObject start inactive. That is too broad: many filled objects are meant to be visible, and the scene file decides this per field, not per type. Listing the hidden fields for each script keeps that decision next to the script it belongs to.

One reference has to be shared. Benzin has a ChapterPanel that is the same panel as ChaptterChance's ChappterPanel. If the auto-fill gives each its own object, one script opens a panel the other never sees. So packs gets its hidden ChappterPanel first, and then `fuel.ChapterPanel = packs.ChappterPanel`. This order matters: the Benzin assignment must come after the ChaptterChance call, or it copies null. Replacing the bare `Add<Benzin>` with a local variable makes the wiring possible.

Since the helper looks fields up by name, a misspelled name would make `GetField` return null and throw when the scene loads. That fails loudly, which I prefer to a silent gap, but I need to copy the script spellings exactly, including names like PulYoxdu, RewaredFreeCash, ChallanceLoading and Deneme. Calling the helper also means the auto-fill that runs later skips these fields. That should be fine, because the fill only touches fields the builder left unassigned.

For tests, the job tests should pin down a few things. The relevant panels are inactive right after launch. Pressing the button that opens the chapter pack (ChappterEnable) shows the same ChappterPanel object that Benzin later hides. Flag's flag images start hidden. The main-menu rating dialog check in the first-launch test already relies on a scene that starts in the same state as the real one, so it should keep passing. That gives me some confidence the builder and the game agree.